When the hint window is shown again while it is already open, two things go wrong. Each refresh attaches one more cancel click handler. The earlier fade tween keeps running, and when it finishes it can close the new hint too soon. A re-shown hint should behave exactly like a fresh one.

Right now InitData calls cancelbutton.onClick.AddListener(OnBtnClick) every time it runs, so handlers pile up and one click triggers OnBtnClick several times. It also starts a fresh bg.DOColor tween into a local variable and keeps no handle on the one already running. If a second hint arrives mid-fade, the first tween still finishes, probably through its completion callback into CloseSelf, and cuts the new hint short. The two tweens also fight over bg's colour. For the listener, removing OnBtnClick before adding it is the simplest idempotent fix and matches what I'm doing in InitMenu on the menu window. Wiring the listener once in Awake would also work, but it separates the setup from the refresh.

For the tween, I keep it in a field and kill the old one before starting a new one. CloseSelf should also kill it before setting bg back to white, so a half-finished fade can't touch the colour afterwards. Kill on a finished tween should be harmless. On the very first call the field is still null, though, so I need to check that calling Kill on it is fine. Tests should show that a double refresh gives one handler call per click, and that a re-shown hint stays open for its full closeTime.